The camera install window misbehaves while debugging. Each depth frame or status message changes the status label from the loader thread instead of the UI thread. Every frame, and the graphics and font objects made for debug messages, is kept until the garbage collector runs. If the window is closed while debugging, it stays subscribed to the loader's events, and the main window may then fail to measure. The settings window also ignores edits to the maximum number of saved files. I want all of this fixed and covered by tests, so that long debugging sessions stay stable.

In the install window, UpdateDepthEvent_Callback and UpdateStatusMessage_Callback set labelStatus.Visible before UpdateDepth or UpdateStatusMessage decide whether to marshal to the UI thread. That one line runs on the loader thread. I will move it into the branch that already runs on the UI thread. showDepthImage replaces pictureBox1.Image and never frees the old frame. I will dispose the old frame unless it is originalImage, which Stop Debug restores. The Graphics and Font made only to measure debug text are also left undisposed, and so is the Graphics in paintDepth. The close handler calls unloadInstall but never unsubscribes from UpdateStatusEvent and UpdateDepthEvent. Removing both handlers there should stop a closed form from receiving frames, which is probably what breaks the main window's later measurement.

In the settings window, textBoxSaveMaxFilesCount has no TextChanged handler, so an edit never reaches the property. I will wire textBoxSaveMaxFilesCount_TextChanged in the designer, with the handler writing the value to 0x30000109.

For tests, the settings test sets the box to "25" and expects Int(0x30000109) to read 25. In the install test, I set Control.CheckForIllegalCrossThreadCalls to true before starting debug, so any control touched off the UI thread throws. I capture the displayed frame, wait for a different one to appear, and assert that the old frame's Width throws ArgumentException, which shows it was disposed. I then reopen the window, start debugging, wait for a 640-wide frame, and close it mid-debug. I turn the cross-thread check off again before the main window part, clear labelResults, call camera.Started(), and expect the text to begin with "L:". The restored originalImage must not be disposed, because Stop Debug shows it again.